Several component test classes each carry their own small startup filter that makes the test API answer 403 Forbidden, to check how pages react when access is refused. The copies differ only in which requests they refuse, and each test spells out the same service-registration boilerplate to install one. I want a single shared way for a test to say which requests the API refuses, so these tests stay short and consistent.

Today the access-denied test in UserTests builds its Site with a configureApi callback that registers a private Forbid IStartupFilter. Forbid ignores the rest of the pipeline and answers every request with 403. The other copies (RefuseChanges, RefuseReports, RefuseDeletes) use app.Use with a condition, answer 403 when it holds, call the next middleware otherwise, and then call next(app). They vary only in the predicate and in how they write the status: StatusCode assignment, a literal 403, or Results.StatusCode. Each file pulls in the Builder and Hosting namespaces, and some also Http or DependencyInjection, just for this.

I'll give Site a factory, Site.Refusing, that takes a predicate over the request and installs one such filter: 403 when the predicate matches, pass-through otherwise. Forbid's refuse-everything case becomes request => true. The other copies become their conditions: non-GET, paths under /reports, DELETE, and PUT or DELETE. Then the private classes and the now-unused usings go, and only what each file still needs stays, such as Http for HttpMethods. The existing tests act as the check: refused calls must still produce the same error toasts and access message, and reads that should pass must still reach the API.